In this device model view model, the local variables that hold the "U15" parameter, its displayed text, and the four internal-setpoint switch states have names that say nothing about what they hold. Examples are ditheringFreuqencyParamter, stateLinearization, levelPassword and state5Parameter to state7Parameter. Anyone reading the quadrant build, the refresh or the analog setpoint enable rules has to work out what each value means. The names should say what each value is, and match the naming the sibling device model view models are moving to. Behaviour must stay exactly the same.

Right now the method looks up the parameter named "U15" and stores it in ditheringFreuqencyParamter. It stores that parameter's displayed text in stateLinearization. It then parses positions 5, 6, 7 and 8 of that text into OffOnNA values called levelPassword, state5Parameter, state6Parameter and state7Parameter, and each falls back to NA. The comments above them already say what they are: the bit states behind the internal setpoint and the setpoint enables. The quadrant items with Ids 1 to 4 label them "InternalSetpoint1" through "InternalSetpoint4". The code simply never names them that way.

These values appear in three places. The first build adds them to input panel 1. The status refresh writes them back into the items with Ids 1 to 4, when those items exist. The enable rules for DeviceButtonAnalogSetPointA and DeviceButtonAnalogSetPointB check that none of them is On. With the current names, someone checking whether item 2 really shows position 6 has to map state5Parameter to position 6 by hand. The off-by-one feel of "state5" sitting at position 6 invites mistakes. I will rename the parameter to u15Parameter, the text to u15Text, and the four states to internalSetpoint1 through internalSetpoint4, in position order. This matches the Translator keys and the item Ids. The sibling view models that read U15 the same way are taking the same names for the four states, so the files will read alike.

The duplication across view models suggests pulling the U15 parsing into a shared helper. I am not doing that here. The siblings differ in small ways: one calls ExtractAndParseToEnum as an extension method, and another passes an explicit length of 1. Folding them together would need its own check that those calls behave the same. A pure rename carries no behavioural risk and makes a later extraction easier to review.

I will keep behaviour identical on purpose. In the two enable expressions, the current order is position 6, 7, 8, then 5. I will keep that order with the new names, so the checks read internalSetpoint2, 3, 4, then 1. The operands are plain enum comparisons and reordering would not change the result, but keeping the order makes the rename easy to verify. The fallback stays as it is. A missing "U15" gives string.Empty, and each position that does not parse becomes NA, so NA and Off both leave the buttons enabled. The null dereference of the "N" parameter in the first build is not part of this task, and I am leaving it alone.

Nothing outside the method refers to these locals, so no other code in this file needs to change. I still need to check that every use inside the method is renamed: the build block, all four refresh branches, and both enable expressions. The file must compile with no leftover old identifier. The existing comments describe the values well enough to stay.

A test should confirm that nothing changed. Given a U15 text with known characters at positions 5 to 8, the built input panel 1 should hold items 1 to 4 whose values are the translations of those characters, in order. The refresh should update the same items the same way. The A and B enable states should be false when any one of the four positions is On, and true when all are Off or NA and the button has visible parameters. A missing U15 should give NA for all four items and leave both buttons enabled if they have visible parameters.